The method that decides whether an interval type should be sent to terminals only knows some of the interval types. Any other type reaches the default branch and throws "Interval type is not supported!", so syncing a database that uses those types fails. Every current interval type should get a clear send/don't-send answer, and no valid type should raise the exception.

Right now the switch returns true for a group of terminal-facing types such as Union, Send and CallAlarm. It returns false for passive and control types such as ButtonPassively, RFTerminalPassively, InputCheck, ButtonBlock and ButtonUnBlock. Anything else falls to the default branch and throws an ArgumentOutOfRangeException. The enum now has many more members, so ordinary values like Entry, Exit, Lunch or SysError hit that throw. Whatever calls this method probably aborts on them.

I don't want to change the default to return false quietly. The throw is a useful guard for enum members added later. I'll keep it and classify each missing type by hand instead. Types a terminal offers to the user or acts on go into the true group: GeneralPurpose, Entry, Exit, EntryExit, Info, Cancel, the TimeCut variants, the Automatic ones, WorkObligation, Lunch, Business, TimetableSelection and SmartHouse. Types the server generates for itself go into the false group: the Sys* types, Undefined, Permit, Standby, Notification and OvertimeAnnounce. I'll add a short comment to each group so the rule is clear to the next person. Undefined and Standby are the judgment calls, and I should confirm them against how the terminal side treats them. A test should iterate over all IntervalTypes values and assert that none throws. It should also pin the expected boolean for a few representative members from each group.